Several methods in CageNode, and some similar spots elsewhere, store a value in a local variable that is used once and then returned or passed straight on. This makes the code noisier than it needs to be. The cleanup should inline these single-use temporaries so the methods read more directly. Every computed value and side effect must stay exactly as it is now.

In `Leg`, the acos-to-degrees result goes into `angle` and is then cast to `Angle` on the next line. The intersection helper builds `result` from the four bound checks on `ax` and `bx` and returns it. In the mesh-building code, `verts` exists only to be passed to `BetterTriangulator.Triangulate`. None of these temporaries is read a second time, so I can fold each expression into its single use. I keep the `Angle` cast around the whole expression, including the `* 180 / Math.PI` conversion. I keep the inclusive `>= 0` and `<= 1` checks exactly as they are.

The one ordering point is in the mesh code. `points.ToArray()` still runs after `points.Reverse()`, so the triangulator sees the reversed winding order, as before. `SetVertices` still reads the same reversed list. The NaN case in `Leg` is unchanged, because the arithmetic is identical. The same kind of inlining applies in `FightDeathZone`, `ColorChangeManager` and `WindBatteryLegacy`, and it is also behaviour-neutral there.

For tests, I'd pin that `Leg` gives the same angle for a few paths, including one where the radius difference exceeds the distance (NaN). I'd also check that the segment intersection returns true exactly at the endpoints, and that the generated mesh keeps the same triangle order.